When a saved game is continued with a gamepad, an energy bar that was left lying on the ground does not stay there. It seems to be treated as dropped on the survivor. Items left on the ground should return exactly where they lay.

When ObjectSpawner restores a camp, it loops over saveCamp.droppedItems. For each one it calls hudController.createDroppedItem with the saved item, total and getPosition(), passing true for both trailing flags. The last flag probably makes the call behave like a fresh player drop, checking where the pointer is. With a pad, the pointer starts on the survivor, so the restored energy bar is apparently taken as dropped on him and leaves the ground. The fix is to pass false for that last flag on restore and keep the third flag true. A restored item is not a new drop and should not react to pointer or cursor state. I prefer this to moving the pointer at load time, which would only hide the problem.

The change touches only the load path. Real drops during play still go through their own calls, and I still need to check that those pass true where the drop check matters. A test should cover this: start a new game, drag the energy bar onto the ground at a known spot, save and quit, then continue with a wireless controller. It should assert that the first three inventory slots hold Axe, Match and Nothing, that only the EnergyBar is dropped, and that it lies within 0.1 of its saved position.